The test that opens the curve-drawing panel builds its panel body with no deliberate size, so whatever the panel draws or lays out relative to that body is not checked against a realistic area. The test should give the body a plausible size.

The test fills every GameObject and Text field of the panel by reflection, each with a fresh RectTransform, giving each GameObject a Button or a Toggle. It then activates the panel and feeds it a LabObjectCurve.Curve. Nothing gives gmePanelBody a size, so its RectTransform keeps whatever default size the engine layer provides. Curve drawing probably scales points by the body's width and height. With an unset size, the plotted positions are likely to collapse to a point or become meaningless, so the assertions cannot tell correct scaling from broken scaling.

I will set the body's sizeDelta to a concrete 400 by 280 in the test, not add a zero-size guard to the panel. In the real scene the body always has a size, so the test setup is what is unrealistic. The size has to be set before go.SetActive(true), because activation may run Awake or OnEnable and read the layout there. The assertions should pin that the drawn curve falls within that 400 by 280 area.